Event subscribers are registered as singletons, and today every service they resolve comes from one scope that lives as long as the subscriber. As a result, scoped services are shared by every event the subscriber ever handles, including events handled at the same time. State leaks from one event to the next, and non-thread-safe scoped services are used concurrently. Each event a subscriber handles should get its own fresh scope, disposed once that event is done. Service lookups made outside an event handler should keep working as they do now.

Right now `BaseEventSubscriber` creates a single `IServiceScope` in its constructor and holds it until `Dispose`. Every helper routes through `_serviceScope.ServiceProvider`: `GetRequiredService`, `GetService` and `GetServices`, both generic and by `Type`. Because the class is an `ISingleton`, that scope is effectively process-wide for the subscriber. Anything registered as scoped resolves to the same instance for every event. When the event bus runs two handlers of one subscriber in parallel, they share that instance. This is the root of the problem, and the existing doc comment on `_serviceScope` already admits it.

The natural hook is the `Execute`/`ExecuteAsync` family, since all handlers funnel through them. I want each call to open a scope from the `IServiceScopeFactory` and make the service helpers resolve from it while the handler runs. I can't store it in a plain instance field. The subscriber is a singleton, so concurrent events would overwrite each other's scope. I also don't want to change the delegate signatures to pass a provider in, because that would break every existing subclass. An `AsyncLocal<IServiceScope>` gives me a per-flow value on a shared object. A private `ServiceProvider` property returns the event scope when one is set and falls back to the constructor scope otherwise. That keeps resolution outside a handler unchanged. So I keep the factory in a field alongside the existing scope.

The async and sync overloads behave differently. When an async method sets an `AsyncLocal`, the async machinery restores the caller's execution context on return. So in `ExecuteAsync` I can just assign the value and dispose the scope with `using`. In a synchronous method the assignment stays in the caller's context after the method returns. The value would then point at a disposed scope, and later lookups outside a handler would fail. So each `Execute` overload saves the previous value and puts it back in a `finally`. Restoring the previous value rather than clearing it also handles nesting: a sync `Execute` called inside another handler hands back the outer event's scope.

There are a few edge cases. The scope is created before the null check on `executed`, so a missing handler briefly creates and disposes a scope before `tokenNotFound` is thrown. That is harmless. Any scoped service a handler stashes beyond the event, or uses from fire-and-forget work, will now be disposed underneath it. That is the intended lifetime, but subclasses that do this will need a look. Child tasks started inside the handler inherit the `AsyncLocal` value, so awaited work sees the right scope.

The constructor scope stays, and I still need to check that `Dispose` disposes it. The comment on `_serviceScope` should now describe it as the fallback for lookups outside a handler. The new field gets a comment explaining the per-event scope. Subclasses that resolve services in their constructor keep using the long-lived scope, which is probably fine but worth checking.

Tests should pin down a few things. Two concurrent `ExecuteAsync` calls resolving the same scoped service get different instances. Two resolutions within one event get the same instance. A scoped disposable resolved during an event is disposed when the event finishes. After a synchronous `Execute` returns, `GetService` resolves from the subscriber-level scope again, not a disposed one. A nested sync `Execute` restores the outer event's scope. Finally, a null handler still throws the same error in each overload.